The DoctorWorkstationViewModel partial file carries a pile of using directives it no longer needs, and its base class is parameterised on dynamic. The wanted state is a lean file with only the imports it uses and a statically typed ListViewModel base, so it stays in step with the sibling outpatient view models and is easier to read and build.

Right now this partial of DoctorWorkstationViewModel imports namespaces like RenneZa.Common.invoke, RenneZa.ContantValue.Constant, the NeiZhen models, MenZhen.Windows, YiJi.MzYz and Papers.InitPaperData. As far as I can tell, none of them is needed by the code in this file. The class also derives from ListViewModel<dynamic>. The sibling view models, PrescriptionWorkflowVM and MenZhenShouFeiViewModel, are being moved to ListViewModel<object> in the same pass, so I'm doing the same here. With a class split across partial files, every declaration that names a base has to name the same one, so the other DoctorWorkstationViewModel partials still need a look to make sure they agree.

I'm not bringing in a new typed item model. Using object keeps the runtime behaviour the same, while anything that leaned on dynamic member access on list items will now fail to compile and needs an explicit cast. OnLoadedAsync still takes a dynamic argument, and I'm leaving that signature alone. A clean build is the main check. A test should also confirm that the list still loads its items after OnLoadedAsync runs.